JS output parameters keep metadata entries, but generic code that walks parent/child metadata relationships cannot treat them as parents of those entries. So their metadata is handled differently from other metadata-holding objects. The class also declares a property metadata entry for PreviousTypeValue that should no longer be part of its property set. Output parameters should behave consistently wherever metadata ownership is traversed.

Today JSOutputParameter derives only from AbstractOutputParameter. The code that asks "is this object a parent of AbstractMetadata?" therefore does not recognise it, even though it holds a Metadata sequence. Its doc comment notes that this sequence can be empty rather than null. Alongside TypePropertyMetadata it also declares a static PreviousTypeValuePropertyMetadata, a hidden entry with an empty display name. I am dropping it as part of the same metadata cleanup that touches JSONDeserialize and the URL input parameter. Before deleting it I need to confirm that no other partial of JSOutputParameter, and no descriptor table, still refers to it.

The most direct fix is to declare IParent<AbstractMetadata> on the class. Special-casing the type in every traversal would be the alternative, and I want to avoid that. The interface members still need a look, because the class must satisfy them. I expect the existing metadata accessors in the other partial to cover them, and any enumeration must treat an empty sequence as "no children" without failing. A test should show that a JSOutputParameter is found as the parent of its metadata entries, that an empty metadata sequence yields no children, and that its property metadata no longer includes PreviousTypeValue.